When the select-device page appears and runs the plugins' read commands, every plugin is told the read finished even if the commands-running modal reports failure. Plugins should only be marked done on success, as the manual read (OnRead) already does, so they don't treat failed or incomplete reads as valid data.

In OnAppearing, the page gathers all read commands from the plugins in _pluginDict, builds a CommandsRunningPage through _commandsRunningPageFact, and awaits ShowModalAsync<CommandsRunningPage, bool>(). The bool result is then discarded, and ReadCommandsDone is called on every plugin's Model regardless. The existing comment even notes the mismatch with OnRead, which only signals completion on success. That inconsistency is the bug: a failed or cancelled read still tells plugins their data is ready.

The fix is to branch on the awaited bool and run the ReadCommandsDone loop only when it is true, so the two paths behave the same. On failure, no plugin is notified; what the page or plugins should show in that state still needs a look. base.OnAppearing() still runs either way. A test should fake the modal returning false and check that no plugin's ReadCommandsDone is called, then return true and check that every plugin gets it once.